When a random roll lands exactly on a probability threshold, monster spawning and item drops pick the wrong entry. A roll on the lowest threshold drops nothing, or falls back to monster 1. Each spawn and drop weight should be honoured exactly as configured.

The weighted picks in BattleManager walk the cumulative tables backwards, from the last key to the first. One table is monsterProbList for spawns. The other is dropList, keyed from currentSC.dorpItem, for drops. Each loop takes the first entry whose threshold the roll strictly exceeds. If the thresholds are lower bounds, which is probably how they are built, a roll equal to a bound belongs to that entry but is pushed into the one below it. That skews the weights. A roll equal to the lowest bound matches nothing at all. The monster loop then keeps its default monsterIndex of 1, and the drop loop spawns no item.

The fix is to use an inclusive comparison in both loops, so every bucket includes its own lower bound. Changing one loop and not the other would leave them disagreeing. I still need to check how value and the thresholds are generated. If the roll is an integer, the effect is large; if it is a float, it is rare but real. A test should fix the roll at each exact threshold, including the lowest, and assert that the matching key is chosen.